The stream overload of PictureAnalysis.ResizeImage does not return the resized picture. For a still image such as a PNG or JPEG, the caller gets back the same stream they passed in, and it holds the original image. For a GIF, the frames are read again from wherever the stream was left and then written back into the caller's stream. Callers need a stream that holds the resized image at the requested size, with every frame kept for animations, and their input left alone.

Right now ResizeImage builds a MagickImage from img, which moves the stream forward. In the non-GIF branch it resizes that image but never writes it anywhere, then returns img, so the caller gets the original bytes. In the GIF branch it opens a MagickImageCollection on img from its current position rather than from the start, coalesces and resizes every frame, and writes the collection back into img itself. That leaves the caller's stream mixed up with output. I could rewind img and write both branches back into it, but overwriting a stream the caller owns is fragile: if the new image is shorter, the old bytes remain after it. So I'll write into a fresh MemoryStream in both branches and set its Position to 0 before returning it. The GIF branch rewinds img before it is read a second time. The comment needs to say that img is unchanged and that the returned stream is new.

GetImageAsMemStream opens its FileStream with FileMode.Open and no access mode. I'll ask for FileAccess.Read, because reading is all it does. A test should pass a still PNG and a two-frame GIF through GetImageAsMemStream and then the stream overload. It should check that a 480x240 PNG comes back as 240x120 when the limit is 240x240, and that the PNG has one frame and the GIF two. The GIF fixture builder is worth pulling out so both tests can use it.